The helper that turns a runtime value into the string a user would type still switches on the old `CalcValueType` enum from `Sollavo.Runtime.Values.Runtime`. The rest of the runtime is moving to the shared variant type numbers that the value proxy's `GetValueType` now returns. This helper should follow the same numbering, with the same output for every value type. The goal is one consistent type vocabulary, so the old runtime type enum can eventually be retired.

Today the switch in the user-entry conversion branches on `CalcValueType.Double`, `Int32`, `String`, `Bool`, `RuntimeError`, `Empty` and `Reference`. The other places that switch on `GetValueType` (the criterion matcher and the formula-constant unparser) are moving to `(int)VariantTypeNum.*` for basic types and `(int)RuntimeVariantTypeNum.*` for runtime-only kinds such as Error and Reference. This helper has to match them, or its cases won't line up with what the proxy reports. I map Double, Int32, String and Empty one to one. Bool becomes `VariantTypeNum.Boolean`. RuntimeError becomes `RuntimeVariantTypeNum.Error`, and Reference becomes `RuntimeVariantTypeNum.Reference`.

I cast each enum member to int in the case labels. That follows the neighbouring switches and probably reflects `GetValueType` returning an int. I don't compare against a single enum type because the basic and runtime numbers live in separate enums. Once the old namespace isn't referenced, the `Sollavo.Runtime.Values.Runtime` using can go. The `Sollavo.Core.Values.Proxy` import is already present.

The behaviour must not change. Numbers still use `ToString`, booleans still print "TRUE"/"FALSE", errors still go through `ValueUnparser.CalcValueErrorToString`, and empty still gives an empty string. References still throw `InvalidOperationException`, and anything unhandled still throws `ArgumentOutOfRangeException`. A test should cover each of these cases, including the reference throw and an unhandled type such as DateTime.